Saved account credentials (username, password, group) are not read back correctly when they are converted to the new AES key. The key used to read them does not match the one used to store them, so values are lost or garbled. They should carry over unchanged.

In the else branch, the code decrypts Username, Password and Group with CryptographyHelper.Decrypt, passing AccountKey as-is along with _salt. It then re-encrypts each value with aesKey. The values are probably stored with the reversed form of AccountKey, so decrypting with the plain key cannot give back the originals. I still need to confirm that against the code that writes these fields. The fix is to pass the reversed key to Decrypt. I will build it with StringUtility.Reverse(AccountKey, false) turned into a string, and use that same expression for all three fields so they cannot drift apart. What the false argument does is unclear, and I should check it before relying on it. The if branch and the re-encryption with aesKey stay as they are.

Edge cases are an empty or null AccountKey, and whether Reverse handles that the way the storing side does. A test should encrypt known credentials the way they are stored and run this conversion. It should then check that decrypting the output with aesKey returns the original username, password and group.